The comments in InstallationGroupManager describe the call parameters with the wrong terms. The UnpublishChanges method and the static constructor call the request "BOI scope" and call the response and Result message "BSE scope". The actual specs declare them as ScopeValue.IN and ScopeValue.OUT. Anyone reading the comments next to the setParameters calls gets a misleading picture of the parameter direction. The comments should use the same IN/OUT vocabulary as the code, and should stay consistent with the other manager classes that are being corrected the same way.

In InstallationGroupManager, UnpublishChanges builds an empty boiComparisons array and a one-element boiArguments array that holds the request. The nearby comment says the one slot matches "the single BOI-scoped parameter". In the static constructor, each setParameters call declares three BaanDllCallParameterSpec entries. The request is ScopeValue.IN, and the response and the "Result" MessageType are ScopeValue.OUT. The comment above those calls speaks of "BOI scope" and "BSE scope", which are not the values the code uses. The "BOI" in the variable names probably prompted the wording, but the parameter spec itself only knows IN and OUT.

I only correct the comment wording so that it names IN and OUT. I could rename boiArguments or boiComparisons as well, but that changes code with no behavioural reason, so I keep the edit to comments. The claims the comments make stay as they are: there is exactly one IN parameter, and that count must match the length of the argument array. The order stays request, then response, then Result.

Other managers carry the same kind of mistake and are being corrected in the same pass: ItemManager, MaintenancePlanManager (which wrongly says INOUT), ServiceKitManager, ServiceContractManager, WageTypeManager, ServiceCarManager and WarehouseManager. Across those files I use the same IN/OUT phrasing. Because only comments change, there is no runtime behaviour for a test to check. A build can confirm the file still compiles, and I can reread the comments against the ScopeValue arguments.